When more than one handler is attached to a legend event on the WinForms chart wrappers, such as PropertyChanged, PropertyUpdated or the LegendItemMouse* events, each handler runs several times for a single underlying event. The count grows with the number of subscribers. Code that counts clicks, toggles state or logs hover activity misbehaves as soon as a second listener is attached. Each subscribed handler should run exactly once per event, however many handlers are attached. The same should hold for the matching events on the series, axis and pie chart wrappers.

Each public event on this legend wrapper keeps its own private delegate field, for example _legendPropertyChanged or _legendItemMouseEnter. It forwards to the inner Implementation object lazily. The add accessor combines the new handler into the field. Then, if the field is non-null, it subscribes a Raise method such as RaiseLegendItemMouseEnter to the matching event on Implementation. That check is true on every add after the first, not only the first. With N subscribers, the Raise method is hooked N times. Each time it is hooked it probably invokes the whole combined delegate, so every handler runs N times per underlying event.

The forwarding hookup needs to happen exactly once, when the local field goes from empty to non-empty. I plan to record whether the field was null before combining. I will subscribe to Implementation only when it was empty and is now non-null. This keeps the lazy design: nothing is attached to the inner control until someone listens.

One alternative is to always unsubscribe the Raise method and then resubscribe it. That also yields a single hookup. But it does an unnecessary detach and reattach on every add, and it obscures the intent. Another option is to subscribe unconditionally in the constructor, which drops the laziness and means the wrapper always listens. The empty-to-non-empty test is the smallest change, and it reads as the counterpart of what the remove accessor probably does. I still need to confirm that each remove accessor unsubscribes from Implementation only when the field becomes null again. If it unsubscribes on every removal, it would have to be fixed in the same way.

Some edge cases need care. Adding a null handler to an empty event leaves the field null, so the combined condition correctly skips the hookup. Adding null to a non-empty event changes nothing. Removing every handler and then adding one again makes wasEmpty true again, so the forwarding is re-established. That only works if the remove side really detached at zero, which is one more reason to check it. The read-then-combine sequence is not atomic. That matches the existing non-thread-safe accessors, and these events are raised on the UI thread.

The identical pattern appears across the other wrapper classes. The series wrappers have PropertyChanged, PropertyUpdated, AssigningCategoryStyle and AssigningCategoryMarkerStyle. The pie chart has SliceClick and HoleDimensionsChanged, and the axis has PropertyChanged, PropertyUpdated, RangeChanged and RenderRequested. All of them need the same guard so behaviour is consistent. I should search the project for any other add accessor that forwards to Implementation under a bare non-null check.

A test should attach two handlers to one of these events and fire the underlying Implementation event once. It should assert that each handler ran exactly once. It should then remove one handler, fire again, and check that the remaining handler still runs exactly once. Finally it should remove all handlers, re-add one, and confirm it receives exactly one call per event. That last step proves the forwarding is cleanly detached and reattached rather than duplicated or lost.